Filters that the user types into a parameterized list view are lost: they never make it back into the list's model, so saving or reloading the list document drops them. The view's current filters should be carried into the model whenever the view model hands its state back.

Today Model_Charger is an empty virtual hook, and there is no counterpart for the other direction. The filters live in the view, while the model keeps its own list_filtres collection. Nothing copies one into the other, so whatever the user enters in the view never reaches the model. I want a virtual Model_Decharger that derived view models can override or extend. It raises the existing Demande_Liste_Filtres request through OnDemande_Liste_Filtres with a RequestEventArgs, and the view answers it. That keeps the view model from touching the view directly, which is the pattern this request already follows.

I only replace _back_Model.list_filtres when e.Completed is true and e.Result is really a List<claXMLListeFiltre>. If nobody handles the request, or the result comes back with an unexpected type, the model keeps its current filters instead of being cleared. I wrap the list in a new ObservableCollection so the model never shares the view's list. The collection-aware GetActualValues already copies a collection's items into its own list, so HasChanges notices the change even without that separate copy. This needs the System.Collections.Generic and System.Collections.ObjectModel usings.

A test should check two things. A completed request must replace the filters with a copy. An unhandled request must leave them untouched. Where Model_Decharger gets called before saving still needs a look.